Several placement tests hand-code the same steps: put a hand 1 m above a point, hold the trigger, run some frames, then check state while the trigger is still down. Place only offers press-and-release. The tests need a hold-only step for a given length so these cases read clearly and stay consistent.

Right now Place puts the hand one metre above the point, sets TriggerFloat to 0.9, runs heldFrames (60 by default), then drops the trigger to 0 and runs two more frames. Tests that need to assert mid-hold can't use it, because it always releases. So they repeat the position, trigger and RunFrames steps themselves. The preview-timing test does this for 45 frames, the two-hand test for 55 each, and the miss-ray test for 55 followed by 5 more. I'll split the hold half out into its own public helper that takes the frame count and does not release. Place then becomes Hold for 60 frames plus the release. I'm dropping the optional heldFrames parameter, because anything that wants a different length can call Hold directly. I still need to check that no other caller passes heldFrames.

Hold sets TriggerFloat again each time it's called, which is harmless when one hand holds twice in a row. In the miss-ray test the inline move went to (50, 1, 0). Hold adds Vector3.up, so that call takes (50, 0, 0) to get the same spot. The tests should still pin down that the preview is hidden at 45 frames and shown after 10 more. They should also check it stays at First when the second hand presses, and when the ray hits nothing.